Three field mappings in the FM1 field-property map behave incorrectly. First, list values that carry a negative number are not recognised as that number: the leading minus sign is dropped, so the caption lookup matches the wrong entry. Second, the field meant to show Is140 actually ends up showing Is139_32, because a second assignment overwrites the first. Third, when a document type has a next flex-form major version, that field's container is still loaded using the current major version. Each of these should use the intended value so that users see the correct captions and options.

In getListItem the value is matched against the compiled regex propertyNumber. That regex is \d+, so it takes only the first run of digits. For a value like "-3" the match is "3", and the switch that follows compares "3" with its listed literals. A negative code either picks up the entry for its positive twin or falls through and keeps the raw text as the caption. Allowing an optional leading minus in the pattern keeps the first-match behaviour and lets negative literals compare correctly. One thing I still need to check is whether any caller passes values in which a hyphen comes right before the digits as a separator, for example "A-12". Those values would now produce "-12" and could stop matching their current case. The doc comment on the field and the comment inside getListItem should also say that a leading minus is included.

In the SetValue for the Is140 item, Caption and SelectedValue are first set to Is140. AddedInModelForApprovedList.AddOrChange(refValue) is then called, and after that both are set to Is139_32. The existing comment even notes that the last assignment wins. That looks like a copy-paste slip from a neighbouring item. The smallest fix is to make the second assignment use Is140 and rewrite the comment to say so. The repeated assignment around AddOrChange then becomes redundant. I leave it in place because I am not sure AddOrChange never touches vmValue.

In the GetValues for ServiceProvisionCase151201Id, the code already branches on NextFlexFormMajorVersion.HasValue. In that branch, though, getContainerId is given MajorVersion.ToString(). The branch exists only for the next version, so it should pass NextFlexFormMajorVersion.ToString(). Because HasValue is true in that branch, the nullable's ToString yields the number and not an empty string.

Tests should cover three things. getListItem should map a negative literal to its own caption and leave plain positive values unchanged. The Is140 setter should leave Caption and SelectedValue equal to Is140. When NextFlexFormMajorVersion is set, the container lookup should receive that version.